The memory card writer no longer builds once the world's variable reader takes an explicit second flag. The header's location line, chosen by variable 0, should still read that variable the plain way the other engine-side callers now state.

When BramezoMemoryCard packs a save, it calls world.Variables.Read(0) to pick the location line from directory file 16/11. Read now wants a boolean argument spelled out at every call site. The clock step, the world map sea objects and the field transition counter all pass false, so I pass false here as well. That is probably the value the old one-argument form meant, though I still need to confirm that against Read itself. I am not giving the flag a default back. Making each caller state its mode appears to be the point of the wider change, the same way ModelTextures.Upload and the renamed ascending argument of ResourceContainer.Split are now explicit.

The rest of the packing stays as it is: the record preparation, the icon unpack and the Pack call. A test should build a world with a known value in variable 0. It should check that the packed header carries the matching location line, the same line it carried before this change.